Two battle bugs need fixing. An enemy that the cat strikes while it is still taking its fourth step keeps walking in and counts as a hit, so the game ends even though the player landed the blow. Also, on machines with a comma-decimal locale such as German, the battle timing and distance values from the config, which are written with dots, are read wrong, so pacing and enemy movement break. Beaten enemies should always fly away. Battles should behave the same in every locale.

Two causes. First, every float the battle reads from config goes through float.Parse with the current culture. Under de-DE a value like "0.1" does not parse as one tenth. The fix is to pass CultureInfo.InvariantCulture to each float read in Battle_Manager, Battle_Player and Battle_Enemy. The int.Parse calls read whole numbers, so I leave them as they are. Second, when an enemy is beaten, the fly-away starts its DORotate and DOMove while the step's move tween is still running. The two tweens fight each other, and the step can still complete and count as a hit on the cat. I call transform.DOKill() before starting the fly-away. Awake also sets DOTween.defaultAutoKill to false. That is a global default, as its comment says, so finished tweens pile up on every object. I switch it back to true.

The tests pin down both behaviours. For timing, I run a battle under de-DE and check that m_tickInterval is 1 and _attackWaitValue is 0.1. I also check that the first enemy sits at magnitude 3 shortly after its first step. For the fly-away, I wait until the hittable enemy's m_moveCount is 4 and then swipe from its m_fromDirection. After about 0.6 seconds the game must not be over and the enemy must sit at magnitude 8, which is the fly-away distance. The culture test has to restore CurrentCulture in a finally block so that other tests are not affected.